The municipality selector on this form, and selectors on many other forms, set their exact-search mode using a scattered mix of enum value names. The search modes should be expressed consistently with the platform's TipoBusquedaExacta, so the designer code keeps compiling and each selector keeps its intended matching.

Right now usSelMunicipio sets BusquedaExacta to TipoBusquedaExacta.CodigoDescripcion. It searches on CampoCodigo "CODIGOINE" and CampoDescripcion "TMNOMBRE". Across the project the same property is set with many near-duplicate names: CodigoYDescripcion, Ambas, Si, Exacta, SiempreExacta, Restricciones, ExactoSinMayusculas, No, Parcial and EsInteger. The platform enum is probably being reduced to a small set, most likely Ambos, Ninguna and Codigo. If so, the old names have to go from every designer file. For this selector I choose Ambos. The old name already says exact matching applies to both the code and the description, so Ambos keeps the behaviour. Codigo alone would narrow it.

The same mapping applies elsewhere. Most "exact" variants become Ambos. No and Parcial become Ninguna. The integer-only case becomes Codigo. Designer files outside these need a search for any remaining old member names. A test should check that typing an INE code, and separately a full municipality name, still resolves to one municipality. A partial name should still behave as it did before.